When several tiles are selected in the world editor and a tooltip is typed, only the first selected tile gets it. The other selected tiles keep their old tooltip. Editing the tooltip should apply the text to every selected tile, as other multi-editable properties like Invisible already do.

Right now TooltipProperty builds an input-area property whose setter only touches selectedTileBases[0]. It assigns Properties.Tooltip and marks that one tile dirty. The getter reads tiles[0] to show the current value, and that is fine for display. The setter is the bug: any other selected tile is silently ignored, even though the property appears in the multi-selection panel. I'll change the setter to loop over selectedTileBases, set the tooltip on each tile and call SetDirtyTile on each one so they all get saved. I'll leave the getter as it is, showing the first tile's text, and not try to detect mixed values.

For the test, I'll extend the existing multi-edit test in the editor tests. It resets the select tool, paints two adjacent tiles with tile 61, and waits a couple of frames. Then it selects both, invokes onEndEdit on the Tooltip InputField with "Hello", and asserts that both tiles end up with that tooltip.